The settings code in the agent fills in fallback values by parsing string literals, for example bool.Parse("true"), int.Parse("30") and int.Parse("-1"). These calls sit in catch blocks and in the merge path that resets lastNotifyThroughput. It reads as though the defaults come from configuration text, which makes them harder to check. It also puts a parse that could throw inside code meant to recover from a failure. I want every such fallback written as a plain literal of the same value. Behaviour must stay exactly the same, and the same cleanup should apply across the other agent settings classes.

Today the getters wrap ReadXML and a parse in a try. When that fails, the catch returns a value produced by parsing a literal string, such as bool.Parse("false"), bool.Parse("true"), int.Parse("30"), int.Parse("9") or int.Parse("25"). The per-recipient reader for scanner-info mail settings has the same pattern on every field. sendScannerInfo and attachMessage fall back to false, and each report item (name, ipAddress, model, serialNo, and so on through softwareVersion) falls back to true. dateInterval falls back to 1, scanInterval to 1000 and lastNotifyThroughput to -1. In the merge path, when isForceMerge is false, nextNotifyDatetime is cleared and lastNotifyThroughput is set through int.Parse("-1").

Nothing is broken in what these return, because each literal parses to a fixed value. The issue is readability and risk. A reader has to mentally run a parser to find the default, and a default that looks like text invites someone to edit it into something unparsable. That parse sits inside a catch, so the exception would escape the getter instead of being handled. A companion file already notes this hazard for its own Int32.Parse("3").

The fix is to replace each literal parse with the literal itself: false, true, 30, 9, 25, 1, 1000, -1. I am leaving the parse of the actual stored value, the bool.Parse(value) and int.Parse(value) inside the try blocks, exactly as it is. Its strictness is documented in the comments. Only True or False, in any case and with surrounding spaces, are accepted, and anything else such as "1" or empty text drops to the default. Changing that would alter behaviour, and this is meant to be a pure cleanup.

The triggerType fallback is also a parse of a literal: Enum.Parse on "0" for FMSendMailTriggerType. I am not touching it here. That default is a cast of a numeric string into an enum, not a bool or int literal, so it does not fit this cleanup. The comment there about numbers with no matching member also suggests the enum handling deserves its own look.

Both signs matter. -1 must stay negative in the merge reset and in the lastNotifyThroughput fallback, because the comment says the merge writes the same -1 to reset it. The existing comments on these defaults (true when missing or malformed, 1 for the interval, 1000 for the scan interval, -1 for throughput) stay accurate as written. The other agent settings files get the same treatment: Int32.Parse("0") becomes 0, Boolean.Parse becomes the plain boolean, and timeouts and delays such as 60000 and 3000 become literals. One comment there, about a non-numeric literal throwing from the getter, then describes a risk that no longer exists and should be updated or removed alongside.

For tests, I would pin each default by pointing the reader at a missing or malformed XML value and checking the exact fallback. That means false for sendScannerInfo and attachMessage, true for every report item, 1 for dateInterval, 1000 for scanInterval and -1 for lastNotifyThroughput. For the property getters, each should return its prior default, for example 30, 9 and 25. A merge test with isForceMerge false should show lastNotifyThroughput reset to -1 and nextNotifyDatetime empty. A case with "1" or an empty string for a boolean field should confirm that the strict parsing of stored values still falls to the default.